The campaign map's level list needs to build each level's button correctly against the current saved-progress data. Each button should show the stars saved for that level, and a level with none should show none. This lets players see their progress at a glance on the map.

Right now the button reads the saved entry with TryGetValue into levelData, then looks it up again by key. The star loop is guarded by `levelData != null`, so a level with no saved entry draws no stars. That guard only makes sense if LevelData is a reference type. The save data is probably being reshaped alongside this, so the null comparison no longer fits. I'm dropping the guard instead of wrapping the entry in a nullable or adding a separate found flag. I'm also rewording the comment above the lookup: when there's no entry, levelData keeps its default, and the loop reads that default.

The edge case is a level with no saved entry. The loop then reads the default's stars array, so I still need to check that the default gives a usable array and not a null one. The stars images must also number at least levelData.stars.Length. A test should open a location on a fresh profile and after completions, and check that each star sprite matches the saved values. It should also check that a survival level's stars stay disabled.